In the Bridge > BPRoute Wizard, the road composition form crashes if the cross-beam or brace arrangement combo ends up with no selection. This happens while the form is being filled, when the stored arrangement is not one of the entries in its list. The wizard should accept an empty arrangement without throwing, so that opening or filling the form never fails on such data. A regression test should cover both combos.

Both comboBoxEdit_brace_arrangement_SelectedIndexChanged and comboBoxEdit_crossbeam_arrangement_SelectedIndexChanged read SelectedIndex and pass it straight to Properties.Items[index]. When the combo is cleared to -1, which probably happens when the presenter pushes a value the list does not hold, that indexer throws before any lookup in braceTypeToEnum or cbTypeToEnum. I could clamp the index to 0 or reject the value in the presenter. Either choice would quietly replace what the user or the stored data holds. The narrower fix is to return early when index is -1, after calling handleChange() so the form still registers that something changed, and to skip the enum mapping and the layout-dependent visibility logic that follow. That leaves the rest of each handler unchanged for real selections. I still need to check whether handleChange copes with an empty arrangement, and whether the presenter reads these combos later and can fail on -1.

For the test I build a real road bridge through BowStringFactory and CompositionFactory.Synchronize, then attach an AMRoad_Presenter to the form from ViewFactory and show it. I set the private m_silent flag by reflection so the handlers behave as they do during filling. Then, for each combo found by name, I select 0, then -1, assert that SelectedIndex stays -1 with no exception, and finally restore 0. Setting 0 first makes sure the move to -1 really fires SelectedIndexChanged.